In the user management grid, the paging still treats the last page as it stood at the last full user load. After a user is added, the newest page may be unreachable or the page count may be wrong. Paging should always reflect the current number of users.

This method runs whenever the page content changes. It unchecks showHintsCheck on the current user profile, clears SelectedUsers and checkedRows, and calls SetPageNumber(false). It deliberately leaves lastPageIndex alone, so it keeps whatever LoadUsers last computed. If a user is added without a fresh LoadUsers call, allUsers grows but lastPageIndex does not. Once the count crosses a multiple of ten, the new page is probably missed by navigation or by the page number display.

The fix is to recompute lastPageIndex here from allUsers.Count, with the same ten-per-page rule that LoadUsers uses. The base value is the integer quotient by 10, and it drops by one when the count is an exact multiple of 10 and not below 10. An empty list or fewer than ten users therefore gives index 0. I am copying the formula rather than reloading everything, because a reload would refetch the users. The block should come before SetPageNumber, which probably reads lastPageIndex. Tests should cover counts of 0, 9, 10, 11 and 20 after an add.